The next-level preview in the main menu works, but the local names that hold the shown values are confusing. "gearBonusBonus" and "scoreBonusBonus" read like typos, and "powerupValue" hides that it is an increase and not a total. Rename them so a reader sees at once that each is a gain. Behaviour and output stay the same.

The method builds the next-level text. It takes the next level's final coins and score bonuses, times 100, and subtracts the current values, so each result is the gain. The comment says so: going from 5% to 7.5% shows +2.50%. It then asks FindIncreasingPowerup for a name and a float and passes all four to string.Format with nextLevelText. The doubled "BonusBonus" names and the plain "powerupValue" don't say this, and someone could easily misread them as totals or as a slip. I'll rename them to gearBonusGain, scoreBonusGain and powerupIncrease. I'm keeping the "Increase" wording for the powerup because that's what the method is called, FindIncreasingPowerup.

These are locals inside one method, so nothing else in the file or project depends on them. The argument order passed to string.Format stays as it is, which means the format placeholders still line up. The output text is unchanged, so any existing check on it should still pass without edits. No new test is needed for a pure rename.